When a monster arm shows an answer that has no image after showing one that did, the image quad is still drawn. Only its texture is cleared, so a blank image surface stays visible next to the answer text. An answer without an image should hide the arm's image entirely.

Today DisplayAnswer enables the answer text's renderer. If _AnswerImage and the texture are both present, it sets mainTexture and a transparent shader on the image's renderer. Otherwise it only sets mainTexture to null and leaves the image renderer's enabled state alone. A renderer that an earlier image answer switched on therefore stays on and draws an empty material. The comment says MakeAnswerTextDisabled leaves that renderer alone, so probably nothing else hides it later. The fix is to also disable the image renderer in the else branch and update the comment to say so. The image branch presumably turns the renderer back on.

One edge case: the else branch also runs when _AnswerImage itself is null, and it already dereferences it there. I'm not widening that path. A test should show an answer with a texture and assert the image renderer is enabled, then show an answer with a null image and assert it is disabled.